The beam-to-double-column joint configuration still builds its structural model the old way. It reads parameters and calls helpers that the other joint configurations have stopped using: an environment object for node orientation, section, grade and rotation fields split by beam and column, and per-member design parameters. It also identifies its joint node by type and steel grade rather than by node ID and owning model. I want it to build its model from the same parameter set and shared helpers as the other joints, so it compiles and stays consistent with them, with the geometry unchanged.

Right now `CreateModel` asks `createModelParams.mdl.CreateEmptyModel` for an empty model, using the enum description of `Type`. Every node gets `createModelParams.enviro`, and the beam directions come from `FrameJointConfig.GetJointVectors(this, EDirection.Up)`. Each of the four members goes through `FWHelper.CreateMember_Steel`, which takes column or beam params, a section, `SteelGrade`, a rotation and `COP`. Each `SNodeMember` also carries `createModelParams.designParams`. The closing `SNode` gets `SNodeType` and `m.SteelGrade.GradeToNumberOnly()` as its first two arguments. The comment above it even admits this grade can differ from the plate grade used in the names. The file also pulls in `RALDATIA.Eurocode`.

The neighbouring configurations now follow one pattern. They build `new StructuralModel(createModelParams.ModelID, ...)`, take the origin from `Origin`, orient nodes with `createModelParams.Z_Positive`, and call `GetDefaultBeamOrBraceVectors` on the config itself. They have also dropped the Eurocode import. This file is the one left behind. The names it depends on probably no longer match what `CreateModelParams` and the helpers expose, so it needs to move to the same vocabulary. Patching around the old names would leave two ways of building a joint.

The changes follow that pattern. The model becomes `new StructuralModel(createModelParams.ModelID, Type.GetDescription())`. All five nodes pass `createModelParams.Z_Positive` instead of `enviro`. The beam vectors come from `this.GetDefaultBeamOrBraceVectors(EDirection.Up)`, keeping the fixed Up direction the comment describes. Members go through the shared `AddMember` helper instead of the `FWHelper` static. I expect the other configs to use the same helper, though that is worth a quick check. The two columns take the Supporting section series, size and `SupportingAlignZ`. The two beams take the Supported ones. All four share `SteelGradeSections` and `LoadCases`, and the final argument stays 0. The `SNodeMember` constructors lose the design-params argument. The `SNode` becomes `new SNode(createModelParams.SnodeID, m.ID.Value, centreNode, ListMembers)`, which ties the joint to its node ID and owning model rather than to a type and a grade. I rewrite that comment to match. Once nothing references the Eurocode namespace, its `using` goes.

Some things deliberately stay as they are. The column ends remain at `-columnLength` and `+columnLength` (500) on Z around the centre node. Only Y is shifted by `Origin.Y`. The beam ends keep X and Z straight from the vectors, indexed by `ESnode.Top` and `ESnode.Low`. Member start and end nodes keep their order: the top column runs from its end to the centre, the bottom column from the centre to its end, and the beams likewise. The linked-member setup is unchanged too. The top column lists the bottom column, the bottom column names the top one as partner and lists it, and the beams pass null. The `grade` local from `SteelGradePlates` still feeds the names, so those strings don't shift.

One thing to watch is the mapping of the old rotation fields onto `SupportingAlignZ` and `SupportedAlignZ`. If the meaning of alignment differs from the old rotation, section orientation could silently flip. I'll check how `AddMember` interprets that argument. I also need to confirm that `m.ID` is set by the `StructuralModel` constructor before `.Value` is read at the end.

A test should build the model from a known `CreateModelParams` with a non-zero `Origin.Y` and check several things. It should confirm five nodes at the expected coordinates, with the column ends at Z of ±500. The columns should carry the supporting section and the beams the supported one. The `SNode` should have `SnodeID`, the model's ID and the centre node. The four `SNodeMember` entries should keep their supporting/supported roles and linked-member lists. The model description should equal `Type.GetDescription()`.